Every time the program starts, the file index for each NTFS volume is rebuilt from scratch by reading the whole catalogue. This happens even though the index was saved to disk at the end of the previous session. On large disks the rebuild is slow, and the saved file is effectively wasted. I want the saved index to be read back on startup when it belongs to the same disk and the same file format, with its journal position and timestamp restored. If the file is missing, stale, from another disk or unreadable, startup should quietly fall back to a full read.

Right now the volume index has two ways to come into existence. One is the full read, which queries the change journal, notes the time and calls `IndiceDelDisco.Leggi` over the whole catalogue. The other is incremental record reinterpretation through `IndiceDelDisco.Interpreta`. `Salva` writes the result to a file, but nothing ever reads that file back. So every start pays for a full read even when a perfectly good copy is sitting on disk.

I am adding a static `Carica(file, lettera, numeroDiSerie)` that mirrors `Salva`. It opens the file, reads the 64-byte header and rejects it unless three things match: the signature equals `Firma`, the version equals `Versione`, and the serial at offset 8 equals the volume's current serial. The serial check matters because the same drive letter can point at a different disk between runs. The letter itself is passed in rather than trusted from the file, for the same reason. From the header I take the record count, arc count, name count and bytes-per-record at offsets 40 to 52. The table body goes to `LeggiLaTabella`, which I still need to check matches `Salva`'s layout. I also restore `Giornale`, `Usn`, and the read time at offset 32. That time serves as both `LettoPerInteroUtc` and `AggiornatoUtc`, since the saved snapshot is exactly as fresh as that moment.

I prefer returning null over throwing. The caller then has one simple decision: use the loaded index, or do the full read it already knows how to do. The alternative of validating inside the caller would spread knowledge of the header layout across two places. Returning the stored journal id and USN lets the caller, probably, compare them against `InterrogaIlGiornale` and replay only the changes since the save. If the journal was recreated, the caller can discard the load. That comparison belongs to the caller, not here.

Edge cases to handle:
- A missing file is checked up front.
- A truncated header makes `ReadExactly` throw. That exception, like any other, lands in the catch, which logs a warning under "indice" and returns null.
- Nonsense counts are rejected: `record` must be positive, and `archi` and `nomi` must not be negative.
- `byteRecord` is passed through unchecked, so `LeggiLaTabella` should cope with odd values.
- A null table from `LeggiLaTabella` also yields null.

Alongside this, the parameter names in `IndiceDelDisco` are changing. `saldaLeListeLunghe` becomes `tuttiINomi` on `Leggi`, and `conBase` becomes `giaAggiustato` on `Interpreta`. The call sites here use named arguments, so they must follow, or the build breaks. Behaviour at those calls stays the same: the values passed are still `true`. The new loading path still needs to be wired into wherever volumes are opened at startup.

Tests should pin down several cases:
- A round trip through `Salva` then `Carica` restores the same table, journal id, USN and timestamp.
- A different serial returns null.
- A bumped version returns null.
- A file cut short inside the header or body returns null without throwing.
- A header with `record` zero, or with negative `archi` or `nomi`, is rejected.